The player's laser charge sound misbehaves after the fire button is released. While the charge runs down it keeps starting again, so it stutters instead of going quiet. Separately, after a pause, game over or locked controls, the looped firing sound seems not to come back on the next shot. Release should silence the charge sound, and looping sounds should resume normally after play continues.

The charge sound block starts "laser-charge-player" whenever chargingSoundPlaying is false and chargeProgress is above 0, and stops it whenever the flag is false. The existing comment says the flag is cleared after a shot and on any release frame. So after release, chargeProgress is still above 0 while it decays, and the next pass starts the sound again. That gives a start/stop cycle for the whole run-down. I will add the `charging` condition to the start test, so the sound only starts while the trigger is held. It still restarts after each shot during a held charge, because the flag is cleared there and `charging` stays true. I am fixing the start condition rather than how the flag gets cleared, since the stop path already behaves as intended.

In Update, the suspended branch stops "laser-player" and the other loops and resets bReloadAudio, but it leaves bLoopedAudioPlaying as it was. That flag probably keeps the looped laser from being started again after a resume, so I will clear it in the same branch. The test should check that "laser-charge-player" plays mid-charge and is no longer playing once the charge has run down to 0 after release.